When enabling or disabling a schedule rule fails in the playout workspace, the row reverts but the status line still shows the in-progress message set before the call. Users get no sign of the failure or its cause. The status should report the failed action and the error.

In the toggle handler of PlayoutWorkspaceViewModel, a bare catch handles failure of the enable/disable call. If originalState was read, it rebuilds the rule list with RebuildScheduleRuleDocuments. Otherwise it undoes the local flip. Either way it swallows the exception without touching the status. The comment suggests a status is set before the call, probably a "saving" or "enabling" message, and on failure that message stays. So the UI looks like the operation is still pending, or even succeeded, while the row quietly snaps back.

I'll catch the exception and call SetScheduleSpotStatus first, so both rollback paths get the message. It reads "Unable to enable schedule rule." or "Unable to disable schedule rule.", depending on isEnabled, followed by ex.Message. Adding a separate error channel would be heavier than reusing the existing status setter, which already owns this line. I'll update the comment to say the earlier status is replaced. A test should force the call to throw and check the status text for both values of isEnabled, and that the rollback still happens.